When a file is loaded, its detonators and explosives are merged into the library. An entry whose name is already taken gets a numbered suffix such as "(2)" or "(3)". The loops that find a free name are driven by vague booleans like `flag` or `lop`, so a reader cannot tell what the loop is waiting for. The wanted outcome is a loop condition whose name says it keeps going while the name is still taken. This should read the same way in every loader that does this renaming, and behaviour must not change.

In LoadFile, when an incoming detonator or explosive does not match any library entry on all its properties, a `while (flag)` loop runs. Each pass checks `Main.AllDetonators` (or `Main.AllExplosives`) for an entry with the same name. If the name is taken it builds a new name and increases `count`, which starts at 2. If the name is free it sets `flag` to false. The result goes into the replacement map, so that charges and connections keep pointing at the right entry. The name `flag` says nothing about that exit condition, and the sibling loaders use `flag` or `lop` for the same idea.

I am renaming the variable to `nameRepeat` in both the detonator block and the explosive block, with the same name in every loader. A rename is enough because the condition itself is already clear. I could pull the loop into a shared helper, but the loaders differ: some use `while` and some use `for` with `break`, and they use different counter names. Sharing the code is a bigger, riskier job than this request calls for.

Because nothing about behaviour changes, the edge cases stay as they are. A name with no clash still maps to itself, and numbering still begins at "(2)". Other `flag` variables in these files may have unrelated meanings, and each needs its own look; one zone-filtering flag reads better as `keepZone`. A test should load a file containing "Delay" when "Delay" and "Delay(2)" already exist and check that the result is "Delay(3)". It should also check that an entry with no clash keeps its name in the map.